When a Lua state script fails to load, fails to cast its results, or throws during init, the ServerState silently does nothing, with no clue why. Script errors should be reported in the Unity console so authors can see and fix broken scripts.

Right now ServerState wraps the DoString call, the casts of the returned values to LuaFunction and the init.Call in a try block whose catch (System.Exception) is empty. A bad script, a wrong return count, or an error inside init is therefore swallowed. The handlers assigned before the failure stay set and the later ones stay null, so the state just quietly does nothing. The name is still set after the catch, so the state can be found by its key but behaves as an empty shell. I want the exception bound to a variable and passed to UnityEngine.Debug.LogException, and the comment updated to say failures are logged rather than swallowed.

I'm keeping the catch rather than letting the exception propagate. Callers probably rely on Initialize returning normally, and the partial-assignment behaviour is unchanged. The same silent-catch pattern exists in ServerObject, ServerEffect and LuaSystem, so those get matching logging. There, setting ids and names before the try and resetting a failed Lua instance to null fit naturally.

A test should load a script that throws in init and assert that exactly one logged exception appears and that the name is still set.